Building today's date string for the URL fails on servers whose short date does not use "-" separators, so the call breaks. The date should come out as month-day-year with "-" separators regardless of the server's regional settings, matching the other date-building spots.

Right now urlstringbuilder takes CStr(Now.Date), which is the current culture's short date text. It passes that through String.Format with "MM/dd/yyyy" as an argument, but the text has no placeholders, so it comes back unchanged. It then splits on "-" and swaps the first two parts. That only works when the server's short date happens to be day-month-year with "-" separators. With "/" or any other separator, Split("-")(1) throws. With a different field order, the parts get silently mixed up. The root cause is relying on the culture for the input text.

I will replace CStr(Now.Date) with Now.ToString("dd-MM-yyyy"). In a custom format, "-" is a literal, so the split always sees three dash-separated parts in a known order. The swap then yields "MM-dd-yyyy" for urltebuilder. Formatting directly as "MM-dd-yyyy" would be shorter. I keep the existing split shape instead so this spot reads like the mDate and strstartdt builders, which get the same fix. A test should set a culture that uses "/" (and another with a month-first short date), use a day above 12, and check that the result is month-day-year with dashes.